The scripted walkthrough checks deer combat only at the very end, after Rowan's transformation has been accepted, the wolf-form cliff climb has run and travel has ended. That makes the combat check depend on everything the earlier steps leave behind, including how the keeper gets down from the cliff top. The deer click-from-afar and "Preparing to attack" check should run earlier, before the transformation is accepted, in ordinary form. Rowan's quests and the transformation should come just before the wolf-form steps that use them. The position assertions must keep checking the right moments.

The script currently walks to Rowan at 2 2 near the start, accepts all three quests, accepts "A Choice of Nature" and checks the Form label. Then it goes to the town bell, runs the keeper checks and ends at -24 0. From there it uses wolven-insignia #3 to end the form, climbs the cliff near -30 20 and ends travel with insignia #4. Only after all that does it walk -24 20, -24 24, 20 30 to click deer-meadow-0 and approach at 30 30. So the combat footprint check runs after the transformation, after the climb and after travel ended. It probably passes or fails depending on those earlier steps and not just on the combat itself.

I want the deer segment to run right after the keeper reaches -24 0: go out to the meadow, select the deer, close in, see "Preparing to attack", record the sigil and keeper position, then walk back. The Rowan visit moves to that point too. The route back to him has to avoid obstacles, so I send it through -20 -2 and 0 -2 to an approach point at 1.5 1.6 before stepping to 2 2, and I reverse the same waypoints to return to -24 0 before insignia #3. I could have moved the whole Rowan block before the deer, but then the combat would again happen after the transformation. Placing the transformation right before the wolf-form steps keeps those steps unchanged. The early visit shrinks to a single walk to 1.5 1.6, which keeps the opening leg of the route the same.

The assertions read keeper positions by the order of "where Keeper" lines, so moving the combat snapshot ahead of the cliff snapshot changes the indices. The combat keeper sample becomes Places("Keeper")[5], and the cliff-top check must read [6]. Otherwise the 9.9–10.1 height bound would be tested against the meadow position. The gold-circle check uses index 0 for both the circle and the deer, and that index does not move.

The tests should still pin down three things. The gold circle sits within 1 unit (x plus z) of the deer. The combat sigil sits within 8 units of the keeper at the moment of attack. The cliff top is reached at a height near 10 with z between 19 and 21. Each sample should now come from the step it is meant to describe. I should recount every "where Keeper" line in the full script to confirm that 5 and 6 are correct.